On macOS the map image comes out wrong. Tiles are fetched for a layer that does not follow the zoom the map shows. They are also placed with offsets that leave them shifted, and the second pass stretches the result. A cache entry whose image has not loaded yet breaks drawing. Waypoints of the GPX files shown on the map are not drawn at all. The draw-tiles timer also outlives the map control. The map should draw the tiles for its current level of detail, aligned to the screen and copied without distortion. It should show the visible waypoints and release its timer when torn down.

Right now the tile pass asks `_mapTypeService.GetLayer(_mapTypeId, 2)` for the layer. It then computes `maxTile` from that and places each cache tile at one full 256-pixel cell plus the featured offset (`srcW + ... + diffW`). Because of the extra `srcW`/`srcH` term and the doubled right/bottom edges, tiles sit a cell off. They are also sized in source pixels, not screen pixels. A second pass then tries to undo this. It copies the bitmap into `tDest2`, a rectangle worked out from `XXPoint`, `scaleTemp`, `xScale` and `yScale`, with a special case for when `Real_TopLeft` equals `Real_BottomRight`. That correction is fragile, and it stretches the image whenever the source aspect is wider than the surface.

The root cause is that the layer and the geometry come from two places. `_mapRect` already carries `LevelOfDetail`, `Real_TopLeft` and `Tile_Rec`, which is the tile size on screen. The layer from the map type service probably does not track the zoom the rectangle was built for. So I take the layer from `_mapRect.LevelOfDetail`. That also matches the caller, which now hands `pointRect.Value.LevelOfDetail` to `GetScreenCoordinatesAsync` when it is set.

For placement, I measure each tile from the area's top-left tile and subtract the sub-tile offset `desX`/`desY`. I then scale by `Tile_Rec.width / srcW` (and the height equivalent) and give each tile exactly `Tile_Rec` as its size. Once tiles land at image scale, the second pass no longer needs the `XXPoint`/`scaleTemp` arithmetic. `tDest2` becomes the full `_dimensions` rectangle, a one-to-one copy. I prefer this to patching the existing scale factors, because those corrected an error made one step earlier. Fixing that step removes the need for them.

For edge cases, the wrap for `Ix > maxTile` stays. Rows above `Real_TopLeft.Y` or past `maxTile` are still skipped. A cache tile can arrive before its bitmap is loaded, and `DrawBitmap` with a null image is not something I want to rely on, so I skip tiles whose `Image` is null. The `TileLoaded` handler should trigger a redraw once the image arrives, but that still needs a look. The surface needs `_dimensions`, and a null array throws there. The builder now assigns `_dimensions` before computing the map rectangle, and it populates the DB fix points for the area's corners before that too.

Other changes: for user data, when `_drawUserData` is set, I draw every waypoint of `App.ShownGpx` through `DrawObjectOnMap.DrawWgs84`. Each one gets a small box of ±0.0005 degrees, scaled by 1,000,000 to the rectangle's units. `App.ShownGpx` now returns the visible GPX list, and `LongRoutes`/`ActiveArc` are derived from it. The `_drawUserData` check has to come before the line that sets it true, so the first pass still draws tiles only. On teardown I dispose `_DrawTilesTimer` next to unhooking `TileLoaded`. Otherwise it can keep firing against a map that is gone.

A test should pin the tile rectangle for a known `Real_TopLeft`, `desX`/`desY` and `Tile_Rec`. The tile at the top-left index should start at minus the offset scaled to screen size, and the next tile should start exactly `Tile_Rec.width` further on. It should check that the layer used matches `_mapRect.LevelOfDetail` at several zooms. It should check that a cache entry with a null image is skipped without an exception. It should confirm that the copied image fills `_dimensions` with no scaling. Last, it should check that with a visible GPX file containing a waypoint, the waypoint is drawn only on the user-data pass.